The generated Ebx class files in FrostySdk.Ebx spell out their class and field metadata with explicit enum casts and set the namespace as a named property. They need to use the plainer argument form that the metadata attributes now expect, so every generated class compiles and still reports the same type, category, size and "Contact" namespace.

Today a class like MEItemAttributeUIInfo is tagged with EbxClassMeta((EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)20, Namespace = "Contact"). Its pointer fields such as UITexture end their EbxFieldMetaAttribute with (EbxFieldType)0. The attribute definitions are being reworked elsewhere. As far as I can tell, the class attribute now takes the category and size as plain numbers and the namespace as a fourth positional argument, so the casts and the named Namespace setter no longer fit. I don't want to add compatibility overloads so both forms keep working. That would keep two ways of saying the same thing. Instead I rewrite the generated classes in the new form: EbxClassMeta((EbxFieldType)53, 4, 20, "Contact"). The trailing field argument becomes a bare 0.

A bare literal 0 converts implicitly to any enum, so that last field argument compiles whichever parameter type it ends up with. The 4 and 20, though, only compile if those parameters are numeric. I still need to check that their type holds every value in use, including 128 on MECraftingDataProviderData. The same edit is needed in every generated class, including the ones not touched here, and probably in whatever emits these files. A test should read the attributes back by reflection on a few of these classes and confirm the type, category, size, namespace and base type are unchanged.